In Spawner3, stopping the spawner doesn't take effect right away. If `flag` is set to 1 while `SpawnCoins` or the monster loop is mid-wait, one more coin or monster still appears. Once a stop is signalled, nothing further should spawn.

Each spawning loop in Spawner3 checks `flag != 1` only in the `while` condition. Right after that check it yields on `WaitForSeconds(Random.Range(6,10))` for coins and `Random.Range(1,4)` for monsters, then instantiates unconditionally. A stop that arrives during the wait therefore still gets one spawn before the loop sees the flag. The existing comment even says so.

I could restructure the loops to wait at the bottom. That would change the initial delay before the first spawn, though, and the first check would still run before any wait. The smallest fix is to re-check `flag == 1` right after each yield and `break`. The `while` condition stays as it is, so the behaviour before the wait is unchanged. The sibling spawners (`MonsterSpawner`, `Spawner2`) get the same guard in each of their loops, using their own stop conditions (`des` in `Spawner2`). A test should set the flag during the wait and assert that no new object is instantiated.